When the spectrum measurement's signal path is set to "Minimize Noise", the spectrum should still work. The chain should keep running, and after a new measurement frequency and a 10 MHz bandwidth are set, the trace should follow the new span and show the test tone at its expected level. Today nothing checks this path, so a break here could go unnoticed.

Signal-path selection on the spectrum measurement matters because, on "Minimize Noise", the digitizer source is what gives the spectrum its RF path. If that wiring slips, the chain could stop, or the trace could stay on the old span. The chain test suite already has a running-system rig, plus helpers that wait for a condition, read a parameter by path and check that a spectrum shows a tone. I can build an end-to-end check from those. I want this at chain level and not as a unit test on the measurement, because the fault is in how the source and the analysis fit together.

The test starts a RunningSystem on a temporary persist file and deletes that file afterwards. It waits until the analysis is running. It sets Parameters.SignalPath to "MinimizeNoise" through its enum string and asserts SetVal.OK, so a rejected value fails loudly. Then it sets the measurement frequency to the tone and the bandwidth to 10e6, and waits until the trace is centred on the tone over a 10 MHz span with the tone at its level. On a timeout it describes Results.Trace1. Last, it asserts that Run is still true, which pins down that the chain stayed on.